The avatar prop tabs in the DressUp window (body, headwear, head accessory, neckwear, footwear) start well in from the left edge and sit with wide gaps between them. The row looks cramped toward one side and does not line up with the window's width. The tab row should span the window edge to edge with a tighter, even spacing.

Right now the loop that builds the five tab buttons inside itemContainer starts tabX at 30. After each tab it advances by tabButton.Width plus 6, and every tab is placed at a y of 75. So the row begins 30 pixels in from the left, and with the current spacing it probably leaves a ragged margin on the right. The fix is just the starting offset and the gap. I'll start tabX at 2 and step by width plus 4, which pulls the row out to nearly the container's left edge and tightens it so it probably fills the width. I'll also update the comment to match.

I'm keeping the single loop and its running tabX rather than computing the spacing from the container width. The tab widths appear fixed, so constants are simpler. If the window width ever changes, though, the numbers will need revisiting. It is still worth checking visually that the last tab ends inside the container and does not overlap anything at the right. Nothing else depends on these positions as far as I can tell. The selected-tab skin logic and the item list below are unaffected.